The power function in the Excel calculation engine returns whatever Math.Pow produces. A negative base raised to a fractional exponent, or a result that overflows, comes back as NaN or infinity. It should give the #NUM! error, as Excel does, so invalid values do not spread into dependent cells.

Right now the function converts both arguments with ToDouble and returns #NUM! only if that conversion fails. After that it wraps Math.Pow's result directly in an ExcelCalcValue. Math.Pow returns NaN for a negative base with a non-integer exponent, and it returns positive or negative infinity when the magnitude overflows. Neither value is meaningful to a spreadsheet, and Excel reports #NUM! in both cases.

I could try to predict the bad cases from the inputs, for example a negative base with a fractional exponent, or an overflow check on the exponent. That is fragile. It is simpler to compute the result and then check it with double.IsNaN and double.IsInfinity, returning the same Num error value the conversion failure already uses. Tests should cover (-8)^0.5 and a huge exponent such as 10^400, both expecting #NUM!. They should also check that (-8)^3 still returns -512 and that ordinary powers still work.